This file has dead code. An unused RSACryptoServiceProvider is created with a 2048-bit size, along with an unused currentDir lookup, an unused StringBuilder in the hash helper, and a needless temporary when cleaning the web service response. Tidy these away without changing behaviour, to cut compiler warnings and noise.

When the ticket is built, the code constructs a new RSACryptoServiceProvider(2048) and reads AppDomain.CurrentDomain.BaseDirectory into currentDir. Neither value is used, because signing goes through RSACrypId, which is cast from Certificado.PrivateKey. The 2048-bit provider is not free to construct, since it probably generates or reserves a key, so it is pure waste. In the SHA1 hash helper, a StringBuilder is allocated just before returning ComputeHash directly. After SendMessageWebService, the response is copied into a local called response and then assigned back to retorno. I can write that straight to retorno: Substring(2) followed by stripping "\n" and "\r".

Behaviour has to stay identical. Substring(2) still throws on very short input exactly as it does now, and I am not changing that here. Other files in the same cleanup drop their own unused locals and casts. Existing tests around ticket signing and response parsing should pass unchanged.